Pushing a child screen from a ScreenState with no canvas assigned, or popping back to it, throws a null reference when that screen is set to disable its canvas for children. Such screens should push and pop children cleanly instead of failing partway through the transition.

When a child screen is pushed, ScreenState reads the parent sorting order and already tolerates a missing canvas there, falling back to 0 when canvas is null. Right after that, though, the childDisablesCanvas branch calls canvas.gameObject.SetActive(false) unguarded. OnChildScreenPopped has the same unguarded SetActive(true). So a screen configured with childDisablesCanvas but no canvas throws during the push, before the new page is instantiated. It also throws when the child pops, which probably leaves GamepadNav and the rest of that handler unrun.

The fix is to require canvas to be non-null in both conditions. Hiding and restoring then become a no-op when there is nothing to toggle. This matches the existing null handling for the sorting order. I am not forcing a canvas to exist or logging an error, because the code already treats a missing canvas as a valid case. The two sites have to stay symmetric so hide and restore pair up. A test should push and then pop a child on a screen with childDisablesCanvas true and a null canvas, and expect no exception. It should also check that a screen with a real canvas still hides the canvas on push and shows it again on pop.